The interactive preview does not handle super states. When playback reaches a state that holds nested states, it stops on that outer state and never goes into the states inside it. A super state's own transitions, such as one on media list end, are also ignored while an inner state is active. Entering a super state should continue into its marked initial state, or its first state if none is marked. Its transitions should apply from any state inside it. Following one should leave the inner states, running their exit commands, so the preview behaves as the presentation will.

Today the playback state machine knows only one state at a time. Start sets CurrentState to the playlist's initial state, or the first top-level state, and runs its FenmeTecEntryCmds. Follow runs the current state's exit commands, records PreviousState, switches CurrentState to the target and runs the target's entry commands. Touch and user-event handling walk only CurrentState.TransitionsOut. So a super state is just another state to the machine. Preview sits on it, never reaches its inner states, and once an inner state is current the outer state's transitions are invisible. That is the whole problem: there is no idea of being inside something.

I keep a list of the super states the current state sits in, outermost first, and route every entry through one recursive step. That step sets CurrentState, runs the entry commands, and asks the state's MediaPlaylistItem for its inner initial state. If there is one, it pushes the state and enters that inner state, so nested super states come out naturally. For this, MediaPlaylistItem needs a virtual InitialInnerMediaState that returns null. The super state item overrides it to return its InitialMediaState, or the first of its MediaStates when none is marked. The machine then doesn't need to know the concrete item type. Start clears the list along with the other state.

For event matching I build one sequence: the current state's transitions first, then each enclosing super state's, innermost first. This way an inner state's own handler wins over an outer one for the same event. The touch and user-event lookups both switch to that sequence. I copy the list before yielding, so leaving states during a follow can't disturb the iteration.

In Follow, a transition with no reachable target still returns false before anything runs, so staying put leaves the stack alone. Otherwise the current state's exit commands run as before. I then find which super state owns the transition by searching the list for one whose TransitionsOut contains it. If none does, the transition belongs to the current state and the stack is untouched, which covers moving between siblings inside a super state. If one does, I run exit commands from the innermost super state out to and including that level. PreviousState becomes the super state being left, and the list is truncated at that level before entering the target. If the target is itself a super state, entering it lands on its initial inner state again.

A test should build a super state "Menu" whose item's initial state is "Choices". Starting should land on Choices, not Menu. A keyboard transition from Choices to a sibling should work. Menu's mediaListEnd transition should fire from the inner state, reach "Attract", and run Menu's exit command. A second mediaListEnd should then be unhandled, and returning to Menu should land on Choices again. For mediaListEnd to matter in real preview, the media list item probably has to raise it once each full pass over its files, and stop advancing if the state leaves on it. That needs a look alongside this work.